The GlobalSources directory code reaches its inherited SearchEngine property through `base.` and creates its helpers and engine by fully qualified names. This is noisy and inconsistent with ordinary member access. It should read like normal code, with no change in behaviour.

In this PrepareUrl override, the target action and the "SecondClass" option value are read through base.SearchEngine. The sibling GlobalSources classes use the same pattern in PrepareQueryAction and where IndustryType and IndustryType1 are filled. That code also spells out Talrevan.SearchEngine.GlobalSources.QueryHelper and similar names when the namespace already contains them. The `base.` qualifier only matters when a derived class hides or overrides a member. Here it probably adds nothing, but that is worth confirming. If any of these classes declares its own SearchEngine, `this.` would resolve differently.

I'm switching to `this.` in every one of these files so the access reads uniformly, and dropping the redundant namespace prefixes. The unqualified names must still resolve to the GlobalSources types and not the Core ones. A type named SearchEngine inside the namespace Talrevan.SearchEngine is the spot to check. The page offset arithmetic stays the same. A test should confirm PrepareUrl and PrepareQueryAction build identical URLs before and after.